In the contour code, two loops use variable names that hide what they hold. `temp` holds each contour's bounding box while the overall bounds are widened, and `point` holds a whole inner contour, not a point. Rename them so readers aren't misled and the code is easier to maintain.

The bounds loop starts at index 1 of `_contours`. For each contour it takes `BoundingBox()` into a variable named `temp`, then widens `left`, `top`, `right` and `bottom` when the box goes past them. The name says nothing about what is held. In the other method, `_outerContour` is added with -1, and each item of `_innerContours` is added with 0. That loop variable is called `point` even though its type is `ContourPoints`, a whole contour. A reader can easily take it for a single vertex. I rename these to `contourBox` and `innerContour`.

This is a pure rename. The comparisons, the loop bounds, the null check on `_innerContours` and the arguments to `AddContour` all stay exactly as they are. Both variables are local to their loops, so nothing outside the file needs to change. Behaviour does not change, so no new test is needed. The existing bounding-box and contour-building tests should keep passing unchanged.